The Player class is hard to read and risky to maintain. Hero skill levels are looked up by bare numbers such as 5 and 6, so nobody can tell which skill controls dodging or the post-hit invincibility window without cross-checking the skill data. The timer fields (Timer, ProtectTimer, ProtectedTimer) have vague, near-identical names, and the weapon flag on ChangeWeapon is named ambiguously. I want each skill lookup to say which skill it reads and each field to say what it holds, while gameplay behaves exactly as it does now. The same applies to the other classes that read skill levels by number.

The life-loss path reads two entries of the selected hero's HeroSkillsLevel row, index 5 and index 6. The first call is a 3-second window plus the level at index 6. If that much time has passed since the last hit, or no hit has happened yet (Timer is 0), the chance of taking damage is 1 minus 0.05 times the level at index 5. Otherwise the chance is 0. On a hit, Life drops by one, protection starts for the same 3-plus-level duration, and Timer records the time. The local called scale is really a hit probability. Timer is really the time of the last life loss. In StartProtect, ProtectTimer holds the start time of the protection window and ProtectedTimer holds its length. The names make it easy to swap them.

The root problem is magic indices. Other classes already depend on the same skill row. GameManager reads index 0 for starting magic, GameUI reads index 1 for regeneration, and Monster reads index 4 for the double-kill chance. So I want one named mapping, a SkillType enum cast to int, used everywhere. From the current usage, index 6 becomes InvincibleTime, index 5 becomes Avoid, 0 becomes MagicExplode, 1 becomes MagicRebirth and 4 becomes RP. Scattered constants in each class would drift over time. An enum is cheap and lets the compiler catch typos. I also need to check that the enum's numeric values match these positions exactly. If they don't, every lookup moves to the wrong skill with no visible error.

The field renames follow what the fields do. Timer becomes lastLifeLossTime, ProtectTimer becomes protectStartTime, ProtectedTimer becomes protectDuration, and scale becomes hitChance. I keep every expression the same apart from the names, so the check against 0 for "never hit" and the 3-second base stay as they are. The else branch of StartProtect assigns protectStartTime before computing the remaining time. That means the Time.time minus start term it then subtracts is effectively zero. I am not changing that ordering as part of a rename, but it deserves its own look, because the extended duration it computes is probably not what was meant.

On ChangeWeapon, true selects from AllWeapons and false selects from AllEquips and sets FireSound to the index. isWeapon says this more plainly than isWeaponOrEquip. Renaming an optional parameter breaks any caller that passes it by name. Skill4 passes it by position, but I still need to search the whole project for named uses. The layer numbers in Monster, MainUI and Skill4 get the same treatment through named layer constants. The same rule applies there: each constant must equal the number it replaces.

Edge cases are about keeping behaviour the same, not about new logic. Calling ChangeWeapon with no second argument must still default to a weapon. The first hit, when lastLifeLossTime is 0, must still roll against the Avoid chance. The protection window must still start only when a hit actually lands.

A test should check that each SkillType value equals the index it replaces: 0, 1, 4, 5 and 6. Given fixed skill levels, it should check that the hit probability and the protection duration come out the same as before. It should also confirm that ChangeWeapon picks AllWeapons when passed true and AllEquips when passed false.